When a sound effect starts playback partway into its sample data on a multi-channel effect, the start position can land between the samples of a frame. The channels then come out swapped or misaligned. Playback should always begin on a whole frame so every channel stays in its place.

In the block that builds a SoundInfo, PlayStart is computed as the truncation of PlayStart × SampleRate × Channels. LoopStart and LoopDuration instead truncate PlayStart's counterpart (seconds × SampleRate) first and only then multiply by Channels. For stereo, the PlayStart form can yield an odd offset into the interleaved buffer. Reading from there pairs the right sample of one frame with the left of the next, which means swapped channels or a shifted stereo image. Mono hides this because Channels is 1.

The fix is to move the truncation so it happens on the frame count, then scale by Channels, exactly as the two loop fields already do. That guarantees a multiple of Channels. I keep this consistent with the neighbours rather than rounding up or masking the low bit, since truncation toward the earlier frame matches the existing behaviour. A test should use a stereo effect and a PlayStart whose product lands between frames, then check the offset is divisible by Channels and equals floor(PlayStart × SampleRate) × Channels.